The scene view test hosts set up icons twice, and neither setup is complete. The actor scene host, which provides the signed-in runtime and the scene presenter, adds an icon manager whose scene entry and input device icons are null and which has no device type, sync status or folder icons. The scene outliner host then adds a second icon manager of its own with blank sprites. The scene should have one complete icon set, owned by the runtime host, so every test built on it gets real sprites and the outliner host stops duplicating it.

Today the outliner host's Start adds a StudioIconManager to its own root and fills its "config" field with BlankIcons. That is a StudioIconManagerConfig with a blank 4×4 sprite as the default and for every SceneElementType, every InputDevices size, every InputDeviceTypes size, every SyncStatus, and both folder states. Separately, the actor scene host it relies on adds its own StudioIconManager on the "Entities3DView" object. That config sets scene entry types and input device icons to null and leaves device types, connection status and folders empty. So an outliner test runs with two icon managers, and which one wins a lookup probably depends on how the manager registers itself. An actor-only test runs with nulls and missing keys.

The root cause is that the icon set belongs with the runtime and the presenter, not with the outliner. The scene itself provides the icons alongside the entity visualizer. I want the actor scene host to own the one complete set. I could keep both and make the outliner's win, but that keeps an order-dependent duplicate. I could also fill in the nulls in the actor host and keep the outliner's copy, but that gives two configs to keep in step. Moving BlankIcons into the actor scene host and using it for the visualizer's manager removes both problems. The outliner host drops its icon manager and the BlankIcons helper. It also drops the usings that only served that helper: DeviceLibrary, Jalvorix.Smartsuit.Studio and StudioRuntimes.Managers. The actor host gains StudioRuntimes.Managers. The outliner host's summary should say the runtime comes with the icon set and the presenter.

One edge case is timing. The actor host adds the manager to an inactive object and fills the config before activating it. Any awake-time lookups therefore see the full set, and that ordering should stay. The Texture2D behind the blank sprite is created per host and never explicitly destroyed. That already holds for the outliner host and does not change with the move.

Other teardown wants attention at the same moment. When the scene view goes away while a clip is selected, clip isolation should end first. So the actor host's dispose should deselect the active clip before tearing down the outliner and destroying the presenter. Likewise the capture test should close its scene before destroying the panel and root, while the scene view still exists to end the recorded clip's isolation.

Tests should pin down three things. With the outliner host running there is exactly one StudioIconManager. Outliner sections for entries, devices, sync states and folders still render without missing-key or null-sprite failures. Actor-only tests that touch device or sync icons now get a sprite instead of null. Disposing a host with a clip selected should leave no isolation behind.